The column-wide bool toggle in the XtraGrid helper writes to the wrong rows whenever the grid view is sorted, filtered or grouped. It should update exactly the data rows the user currently sees, in their displayed order, and leave group rows and hidden rows untouched.

The loop runs an index i from 0 up to GridView.RowCount and passes i straight to GetRowCellValue and SetRowCellValue as if it were a row handle. RowCount counts visible rows, including group rows, while the cell accessors expect row handles. The two only agree when the view is unsorted, unfiltered and ungrouped. Once the user sorts or filters, the toggle touches data-source rows the user cannot see. Once grouping is on, it skips rows.

The fix is to turn each visible index into its handle with GetVisibleRowHandle, drop the negative handles (group rows), and read and write through that handle. I collect the handles into a list before any writes. Changing a cell can make the view re-sort or re-filter the rows, which would shift the visible order during a single pass. The existing bool check still leaves null and non-bool cells alone. A test should toggle a sorted, filtered and grouped view and confirm that only the visible data rows change.